The numeric up-down control has two problems. Rounding a value to the step can produce the wrong result, because it does not consistently use the step it was given. Leaving hex mode resets the display format to zero decimals, ignoring the current DecimalPlaces. Both should behave correctly.

The rounding helper divides the value by the integer step `inc` with Math.DivRem. It then rebuilds the number as `intValue * increment + remainder * 2` and divides by `inc` again. Mixing `increment` into the middle step is wrong. `increment` is probably the control's own step and may not equal `inc`, for example if it is fractional or differs from the step passed in. In that case the rebuilt value no longer matches the comment's worked example: step 5 with 123 gives 126, then 125. Using `inc` throughout keeps all three steps on one integer scale. Tests should pin down that example, 123 with step 5 giving 125, plus a value that rounds down.

When hex mode turns off, the code calls OnDecimalPlacesChanged(0, 0). Its own comment admits the format can then disagree with DecimalPlaces. I want to pass the current DecimalPlaces instead, so the format is rebuilt from the real setting. I'm choosing not to reset DecimalPlaces to 0, because that would lose the user's setting. I still need to confirm that OnDecimalPlacesChanged rebuilds the format when old and new are equal. A test should set DecimalPlaces to 2, toggle hex on and off, and check that two decimals are shown.